The generated xLua wrap code for this class wraps every callback it registers (methods, field getters and setters, the instance factory, and the static Instance getter) in an explicit `(LuaDLL.lua_CSFunction)` cast. The casts are noise. They make the generated wrappers harder to read and diff, and they are out of step with how other wrap files are probably written. I want these registration calls to pass the method groups directly. The registered names, the target tables and the counts passed to the Begin/End register calls must stay exactly as they are, so Lua-side behaviour does not change.

Right now the registration routine calls Utils.RegisterFunc once for each wrapped method, getter and setter. The five methods (AddTargetObj, ReMoveTargetObj, RestLua, loadLuaFileLogicl, AddResoundList) go to the method table at -3. The getters for _MainDirName and _inluaJection go to -2, and their setters go to -1. After BeginClassRegister it registers the static Instance getter at -2. Each callback, including __CreateInstance, is first cast to LuaDLL.lua_CSFunction before it is passed. The cast is only there for the compiler. The behaviour is already set by which method is passed and where it is registered.

RegisterFunc and BeginClassRegister take a lua_CSFunction parameter, so C# converts the method group implicitly and the explicit cast adds nothing. I am dropping the casts and leaving everything else alone. The table indices, the string names, and the counts of 0, 5, 2, 2, -1 in BeginObjectRegister and 1, 1, 0 in BeginClassRegister stay as they are. The comments that explain the stack layout and the counts also stay, because they are still accurate. I am not touching the generator's output format beyond this one change. The reason is to keep the edit mechanical and easy to review.

The one case that needs care is an overload of RegisterFunc or BeginClassRegister whose parameter is some other delegate type. That would make the method group ambiguous and the build would fail. I still need to look at the Utils overloads and confirm each of these calls resolves uniquely. A second case is a build target that uses MonoPInvokeCallback or IL2CPP. The implicit conversion produces the same delegate as the explicit cast, so the static methods keep their attributes and AOT handling should not change. The other wrap files are probably being updated in the same way at the same time, and any generator template that emits the casts would need the same edit. Otherwise regenerating the wraps would bring the casts back.

The compiler is the main check: the project has to build with no ambiguity errors. Beyond that, a test should confirm from Lua that each of the five methods can be called. It should also confirm that _MainDirName and _inluaJection can be both read and written, that Instance returns the singleton, and that constructing the type through __CreateInstance still works. Together these show that every callback still lands in the right table under the right name.